The local variable in the transmission's engine-RPM calculation is called groundedRpm. The value is really the RPM implied by wheel speed in the current gear, so the name misleads anyone reading how clutch blending works. It should be named for what it holds, with no change in behaviour.

Right now, outside Neutral, the RPM method takes the absolute signed speed, divides it by the larger of 1 and HeatModel.BaseMaxSpeed times SpeedRatio(gear), and clamps the result to 0–1. It then lerps from that value toward the throttle-driven RPM according to the clamped clutch. The variable holding the speed-derived value is called groundedRpm. Nothing in this method checks whether the vehicle is grounded, so the name points at the wrong idea. The value is the RPM the wheels force on the engine through the selected gear, and wheelRpm says that directly.

This is a pure local rename. Both uses change, and the Neutral early return, the 0.92 throttle factor and the Lerp order stay exactly as they are. The same naming cleanup is going on in the vehicle controller and elsewhere, for example revSpinning becoming wheelsDriven. Existing tests of the RPM output at various clutch, gear and speed values should pass unchanged, and they are what pins down that the behaviour is identical.